On a screen whose aspect falls in none of the known ranges (for example 1080×2400), the menu should fall back to the 9x16 layout. Upgrading one unit should also keep the saved levels of other units intact, so progress is not lost.

Job1_MenuLayoutByAspect only feeds resolutions that map to a named aspect: 9x18.5, 9x19.5, 10x16 and the others above them. Nothing covers a screen outside every range. 1080×2400 is taller than the 9x19.5 case, so it probably matches no range. I want the menu to land on the 9x16 layout there rather than on no layout or an arbitrary one, so I add that resolution as another data row expecting "9x16". How the fallback is chosen in the layout code still needs a look.

Job6_UnitUpgrades starts with default prefs. That means a bug where tapping "Upgrade Unit2" rewrites or resets unit1 cannot show up. I start the game with unit1=3 saved, tap the unit2 upgrade, and assert that the unit1 pref is still 3 before the existing checks. The later checks then run from level 3 rather than from zero. Ten taps on Upgrade Unit1 are still expected to end at 10 with the text "10000", which probably relies on the level capping at 10. That cap needs confirming in the upgrade code.